Two battle behaviours need locking down. A front armour upgrade should reduce the damage a unit takes from a hit on its front. A shot that arrives from another player should launch its shell using the final byte of the Shoot message as the shell's random value. Without tests, both can break silently, and a remote shell could then behave differently from the one its owner fired.

The damage test in BattleEventTests only checks that a front AP hit does less than a rear one. Nothing checks that a DefenceFront effect on the target's species changes the number. I will rerun the same front hit inside WithEffect, with the same ammo, position and angle, and assert it comes out strictly below the plain front value. That isolates the upgrade as the only difference. The existing checks afterwards still run: health back at totalHealth after Engine.Run(1), and no engine errors.

For the shell, I will have the test battle send RPCs.Shoot to Others with a full argument list, ending in 0x5A. After one Engine.Step I find the Shell and read Ammo's private "random" field by reflection. I prefer that to making the field public just for a test. 0x5A is chosen because neither a default zero nor a neighbouring byte argument, such as the ammo name or the leading 0, could match it by accident. If the Shoot handler reads a different position or drops the byte, the assertion fails, so the handler probably needs a look. Both tests also assert that Engine.errors stays empty, so a wrong argument count in the RPC surfaces there as well.